In the scene-building code, BuildMenu and BuildPiece each create a GameObject and then deactivate it with a separate call. Other builders probably repeat the same pattern. Root-object creation should go through one shared path so that naming, parenting and initial active state stay consistent.

In the static Scenes class, BuildMenu makes a "MainMenu" GameObject and BuildPiece makes a "Cube" GameObject. Each then calls SetActive(false) before adding components and wiring fields. Other builders probably do the same, and children are already made through a helper, Make<Text>, that takes a name and a parent transform. Having two ways to create objects makes it easy to forget the deactivation or the parenting. I'll route these roots through a MakeObject(name, parent, active) helper. The roots pass null as the parent and false as the active flag, so they keep the same name, have no parent and start inactive.

If MakeObject doesn't exist yet, I'll write it so it creates the object, sets the parent only when one is given, and applies the active flag. It makes sense to also route Make<T> through it. I'll look for other direct uses of new GameObject in the class. A test should check that both built objects have the right name, no parent, and activeSelf false.